On Delaware 200-01 page 1, a value entered through the override button for line 10 (tax imposed by another State) does not count toward the nonrefundable credits. The refund or balance due then comes out wrong. That amount should reduce the tax the way the form says it does.

The calculation works out the tax on taxable income and adds col("tax_lumsum_dist"). It then caps the nonrefundable credits at that tax using Math.Min. The credits are the personal and aged credits plus child_care_cdt, ot_st_tax, vol_fire_fighter_cdt and frm700_tax_credits. The credit for tax paid to another State is read from ot_st_tax. The line 10 field, txtDeTaxImposedPri, and its override store into tax_imposed, so the amount the user enters never reaches the sum. I will read tax_imposed in place of ot_st_tax. That keeps one source for the credit, so the calculation and the meter both take what line 10 holds. I still need to check whether anything else writes ot_st_tax or depends on it.

Some edge cases are already handled. The Math.Min cap means a large override cannot push the total tax below zero, and the overpayment is still floored at zero. A UI test should load a copy of the sample and override line 10 to 2500. The sample's tax is 3,227, less 220 in personal credits and the 2,500, against 3,800 paid. That should show a refund of $3293.